The enable/disable flag on API profiles, API profile binding rules, style guide profiles and style guide binding rules is a plain "Enabled" property. That does not match the boolean naming convention used for these config classes. The flag should follow the Is-prefixed style everywhere it is read or set, so the models read consistently. Behaviour must not change: disabled profiles and rules are still skipped.

Today `ApiProfile`, `ApiProfileBindingRule`, `StyleGuideProfile` and `StyleGuideBindingRule` each expose `public bool Enabled { get; set; } = true`. Several places read it. `ResolveRuntimeContext` in both managers uses it to drop null or disabled profiles and to skip disabled binding rules before keyword matching. The settings UI uses it to build the profile combos, to show "Enabled"/"Disabled" in the profile list, to set the "Enable this profile" checkbox, and to write the edited profile and binding back. I rename the property on all four classes together, so there is one convention rather than a mix across the API and style guide sides. I keep the default of `true` and the filtering logic exactly as they are; only the member name changes. A compatibility alias is not worth adding, because the compiler catches every reader and writer.

The tests that build disabled fixtures ("sg-off") in object initializers have to be updated as well, and the other callers not covered here still need a sweep. One thing I need to check is persistence. These objects are probably serialized to the JSON config files; `ApiKey` carries `[ScriptIgnore]`. An existing file that stores the old key would then no longer map onto the renamed property, so that path needs a look. The tests should keep showing that a disabled profile never resolves, either through a manual id or through a keyword binding.